The MSR parsing code in the enhanced-encryption parser and in the later track-hash block names its per-track hash fields as if they were initialization vectors. There are flags IV_t1/IV_t2/IV_t3, a length IV_src_length, and buffers t1IVdata and the like. The comment over that section and the target fields (msr_hashTrack1..3) both say these bytes are SHA hashes of each track, 20 or 32 bytes long. The misleading names make the code hard to review against the protocol and invite wrong changes. Rename these locals so they describe hashes, with no change in parsing behaviour.

In parserEnhancedEncryptionMSRFormat, byte 6 of the response carries flags. 0x80 and 0x40 mark KSN and session ID. 0x01, 0x02 and 0x04 mark the encrypted tracks, and 0x08, 0x10 and 0x20 mark the per-track hash presence. Those last three currently go into booleans called IV_t1, IV_t2 and IV_t3. A length variable, IV_src_length, starts at 20 and becomes 32 in two cases: when the extended field begins with 0x01 and extLen is positive, or when the else branch runs. Later, under a "SHA-1 Hash" comment, each flagged track with a non-zero track length gets IV_src_length bytes copied into msr_hashTrack1/2/3, and offset advances by that amount.

The problem is purely naming. Nothing in this code treats those bytes as an initialization vector. They are read once and stored as hashes. The 20-versus-32 switch matches a SHA-1 versus SHA-256 digest size, which fits "hash length" and not "IV source length". A reader checking this against the device protocol would look for an IV that doesn't exist.

I'll rename IV_src_length to hashLength and the flags to t1_hash, t2_hash and t3_hash, keeping the existing t1_en style so the two flag groups read as a pair. The other parser further down, the one that checks tflag2 against 0x10 and 0x20, has the same problem with t1IVdata, t2IVdata and t3IVdata. Those become t1HashData, t2HashData and t3HashData. That block keeps its fixed 20-byte arrays, copied with a manual loop.

I could also tidy that second block to use Array.Copy or a shared length variable like the first parser does. I'll leave that alone: it's a behavioural-looking edit mixed into a rename, and the fixed 20 may be right for that format. Keeping this purely lexical makes it easy to verify. I also won't touch the "SHA-1 Hash" comment, even though hashLength can be 32, because I'm not changing wording about which digest is used.

Edge cases amount to making sure nothing else changes. The hasBytes guards, the `offset >= resData.Length` early returns between tracks, and the msr_trackNLength > 0 conditions all stay as they are. Every occurrence has to be renamed consistently. A missed use of IV_src_length would either fail to compile or, worse, hit a same-named variable in some other scope, so I'll search the whole file. Because these are locals, nothing outside the methods should depend on them. I still need to check that no other parser in the file declares a variable already named hashLength or t1_hash in an overlapping scope.

For tests, the behaviour to pin down is unchanged parsing. A response with hash flags set and a 20-byte hash per track should fill msr_hashTrack1..3 with exactly those bytes. A case where the extended field selects 32-byte hashes should produce 32-byte arrays and keep the offset aligned for the fields that follow. The tflag2-based path should still yield 20-byte hashes. Running these before and after the rename, and comparing outputs, confirms it is behaviour-neutral.